The level definitions are full of casts that do nothing. Loop counters are cast to float before being multiplied by a float literal when building positions are computed, and integer sizes are cast to int in other level files. This makes dense placement code harder to read and review, and it suggests a conversion matters there when it does not. I want these redundant casts cleaned up across the level definitions. Every building, mine and cleared area must end up exactly where it is today, so maps, balance and saved expectations stay the same.

In this level, a nested loop over i and j places a barracks for Player One and Player Two. It also places two mines for Player Two next to its main building, at the spots the comment gives: (29.5, 22.5) and (21.5, 29.5). Each coordinate is built as something like 5.5f + 6.0f * (float)j, or level.Playground.XSize - 2.5f - 6.0f * (float)i. The loop counters are ints. In C#, multiplying a float literal by an int already promotes the int to float, so the explicit (float) casts are noise and give the same value.

The fix is to drop the (float) casts on i and j in the Vector2 arguments and leave the arithmetic as it is. I am not changing the loop variables to float or pulling the offsets into locals. That would change more than readability calls for and would widen the review. The enum computation, (RTSGameParameter.EntityType)(i + (int)RTSGameParameter.EntityType.Mine), is a real conversion and stays untouched. So does every offset constant (5.5f, 2.5f, 9.5f, 10.5f, 6.0f). Because the expression was already float, there is no risk of integer division or truncation.

The same cleanup belongs in the sibling level files. One has the same (float)j and (float)i pattern for four players. It also casts levelSizeX to int in an ApplyOnCircle call, which is probably already an int. Another casts Playground.XSize and YSize to int before halving them, and casts YSize - 5 to int, and those casts are probably redundant too. I have to take care with (int)(level.Playground.XSize - 5.5f). That expression does truncate a float, and the comment relies on it landing on column 84, so that cast must stay. I should check the declared types of XSize, YSize and levelSizeX before removing any cast that touches them.

A test should pin down where everything lands. It should record the positions and types of every building placed by each affected level, and it should confirm they are the same before and after the cleanup: Player Two's mines in this level, and the field types inside the cleared circles and rectangles in the other levels.